Several source files spell out fully qualified names such as global::ModelReplacement.ModelReplacementAPI, GameNetcodeStuff.PlayerControllerB and System.Collections.IDictionary, even where the namespaces are imported. This clutters the code and makes it inconsistent. Use the short names throughout without changing any behaviour.

The suit registration loop trims each configured name, skips empty ones, and calls RegisterSuitModelReplacement through global::ModelReplacement.ModelReplacementAPI. The comment justifies the global:: prefix as protection against names inside StrangeModel shadowing the ModelReplacement namespace. That guard only matters if something called ModelReplacement exists under StrangeModel. I need to confirm that no such type or namespace exists, and that ModelReplacementAPI is unambiguous among the imported namespaces. If both hold, the plain name resolves to the same type and the prefix is noise. I also have to make sure this file imports ModelReplacement; if it does not, I add the using. The duplicate-name note stays, because registering a name twice is still the behaviour.

The same cleanup applies to the other files. The OffsetBuilder references become AvatarBodyUpdater.OffsetBuilder. The PlayerControllerB signatures lose their GameNetcodeStuff. prefix, which works because that namespace is already imported. The redundant using StrangeModel above namespace StrangeModel goes. IDictionary needs System.Collections to be in scope, so I still need to check that import. A test only needs to pin down two things: the project builds, and each configured suit is still registered and logged as before.